The board size of 9 is written out as a bare number throughout the field generation code and in the matching, destroying and falling logic elsewhere. It appears in loop bounds, neighbour bounds checks and the offset that centres smaller boards. This makes the dimension hard to find and easy to get wrong, and any future change to the board size would mean hunting down every stray 9. The board dimension should be defined once and used everywhere, so the game behaves exactly as it does now on the 9x9 board.

In the field generator the number 9 stands for the board dimension in several places. The nested loops that build tiles from the loaded level, the debug fill that places an orange tile at (5, 5), the loop that replaces RandomFish with random items, the no-op loop over the Oil flags, and the loops in BreakDefaultCombinations all run i and j from 0 to below 9. The two neighbour checks test i + 1 < 9 and j + 1 < 9 before they look at mainField. The centring offset computes (9 - Columns) * CELL_SIZE / 2, and the same for Rows. In every case 9 means "the side of the board". None of it means some other 9.

The trouble is that the dimension has no name. FieldController allocates its _mainField and _backField arrays as 9 by 9, along with its per-column counters. TilesDestroyer scans rows and columns to 9. DownItemGenerationData sizes its TargetInputs to 9. The generator has to agree with all of these. If any one of them drifts, indexing breaks quietly or goes out of range.

I will use a single Constants.FIELD_SIZE, placed next to the existing Constants.CELL_SIZE, and swap it in for every 9 that means board size, in this file and in the files that change alongside it. I am not reading the size from mainField.GetLength or from the loaded level data. The arrays are fixed at 9 by 9 by design, and smaller levels are handled with Columns and Rows plus the centring offset, not with smaller arrays. A compile-time constant keeps that model and needs no extra plumbing. With the value kept at 9, behaviour does not change at all.

Some spots need care. The centring comment that works through (9-7)*70/2 = 70 stays true, since the constant equals 9. The i == 8 and j == 8 edge checks just above the neighbour tests are still bare "last index" literals. They do not follow the constant, and neither does the int j = 8 start in FieldController's AddBoots and Fall. They probably should become FIELD_SIZE - 1 at some point, and they need a look. Until then, changing the constant alone would not resize the board correctly. The Oil loop still does nothing. I am only changing its bounds here and leaving its logic alone.

Other code has to change in the same step, or the constant gives no real protection. That means the FieldController array allocations, FindCombos, AddLines with its k <= size sentinel, HasPossibleMove, the diagonal fall bounds, the TilesDestroyer row, column and neighbour bounds, and the DownItemGenerationData array. Two comments in other files still speak of nine columns or all 9 cells. They remain accurate for now but refer to the fixed value.

For tests, the main thing to pin down is that nothing changes. A level loaded from saved data should produce the same field and the same FieldParent offset for a 7-column board as before. BreakDefaultCombinations should still leave no ready-made match of three. The edge cells at index 8 should still count as open exactly as they do now. A simple check that Constants.FIELD_SIZE equals the dimension of the allocated field arrays would also catch the two drifting apart later.